The match-name plugin mishandles bracketed parts of names. "Peeters(sales) SA" should give "peeters": the bracketed part and the legal form go, but the letter right before the bracket must stay. A stray unmatched bracket, as in "Dupont) en Zonen (Gent", must not stall a create; it should simply be dropped. A lead with no company name should get an empty `new_matchcompany` instead of no value.

When I strip bracketed text from a name, the cut probably starts one character too early, so the letter before "(" is lost. With an unmatched ")" or "(", the search for the partner bracket probably never moves forward and spins forever. That hangs a CRM create on an odd company name. The fix should cut exactly from "(" to its ")". Any bracket that has no partner is dropped as a single character, and scanning carries on. That way "Dupont) en Zonen (Gent" keeps its words and gives "dupontenzonengent". For leads, `new_matchcompany` should always be written, as an empty string when there is no company name. Then later matching sees a cleared value and not a missing one.

The test runs the unmatched case on a background thread and requires `Join(10000)` to return true. A hang then fails the test instead of freezing the run. That also means the plugin runs off the test's main thread. Another plugin's service field became thread-static, so whether `MatchNamePlugin` keeps any per-instance or static state that matters here still needs a look. The tests should pin down the kept "s" in "peeters", legal-form removal after a bracket, termination plus the exact output for stray brackets, and the empty company value on a lead with only a first and last name.